The generated IL2CPP wrappers no longer compile, because every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`. That includes the `SteamVR_Action_Vector3_Source_Map` constructor and similar wrappers elsewhere. The calls need to match how the runtime binding declares that argument, so that the project builds again and native exceptions are still surfaced.

Each wrapper declares a local `IntPtr`, such as `exception` in the `SteamVR_Action_Vector3_Source_Map` constructor. It passes that local by `ref` as the last argument of `il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The comment here says the native call writes any error into that slot. That matches an `out` parameter, and the binding probably declares it that way now. A `ref` argument cannot bind to an `out` parameter, so these call sites fail to compile.

The fix is to change the argument modifier to `out` at each call. I considered wrapping the call or keeping `ref` through an overload, but that adds surface for no gain. The existing initializers, like `default(IntPtr)` or `IntPtr.Zero`, become redundant but are harmless, so I leave them. The same edit is needed across the many sibling wrappers, including `SharedObject`, `Queue`, `IntClamp` and `IsKeyDown`. A build of the whole project is the real check. A useful test would show that a native throw still surfaces as a managed exception.